In the approval queue, the App Notes, RQ Notes and AT cells are drawn as links, but clicking one does nothing. A user who sees "Yes" should be able to click it and get the route's approval notes, the requisition's notes or its attachments, without going through the menus.

Separately, some menu and context-menu commands (Approve and its siblings, Show, Repair Route, the note and attachment items, Add/Copy Requisition, grid navigation) sometimes stay disabled when their toolbar button should be enabled. Each command should be enabled or disabled by its own rule.

The enable-state routine computes each rule once and assigns it to the toolbar button, or for the note rules to the main menu item. It then fills the matching menu and context-menu items by reading that control back. For example, mnuApprove, cmnuApprove and the Refer, ReRoute, AssnPO and Cancel items all copy tsbApprove.Enabled. mnuShow copies tsbShow.Enabled, cmnuPONote copies MnuPONote.Enabled, and mnuFirst copies tsbFirst.Enabled. The trouble is that reading Enabled does not give back what was just assigned. For a ToolStripItem or a control it probably also reflects whether the owner or parent is enabled. If the routine runs while the toolbar or the main window is disabled, every dependent menu item copies a false it should not get. The UI tests now wait for the wait cursor and _IsProcessing to clear before they read the queue, which suggests the window really is held disabled during commands.

The fix is to keep each rule's result in a local Boolean and assign that same value to every control that shares it. The locals are booApproveOn, booShowOn, booRepairRouteOn, booPONoteOn, booRQNoteOn, booPMNoteOn, booAttachmentsOn, booAddOn, and one each for First, Previous, Next and Last. Each condition stays exactly as it is now. Only the source of the copied value changes, so no command gains or loses an enabling condition.

I considered the narrower option of reading the menu item in place of the button, but menu items have the same parent-aware getter. Calling FirstButtonEnabled() and the other helpers again per control would work, but it evaluates them twice. A local is the plain and cheap choice. The whole block still sits inside the existing Try with an empty Catch, and I leave that as it is.

For the link cells I add a CellClick handler on grdQueueResults. It ignores header clicks (RowIndex below zero) and any cell whose trimmed value is not "Yes". It then dispatches on the column index. For CAppNotesPresent it builds frmApprovalNotes from the row's CRoutingSeqSuf and CReqNumber values and shows it modally over the main window. For CRQNotePresent and CATPresent it calls the existing cmnuNotes2_Click and cmnuAttachments2_Click handlers rather than duplicating their logic. Those handlers presumably act on the current row, and by the time CellClick fires the clicked cell should be current, but I still need to confirm that. Other edge cases need a look too. A click on the row-header column gives a column index of -1, so I need to see what GetCellValue does with it. CStr of a null cell value would make .Trim throw, so I need to know whether GetCellValue can return Nothing. The click paths also don't check whether the note and attachment menu items are enabled: cmnuNotes2 follows the RQ note mode and cmnuAttachments2 follows AttachmentsEnabled. Whether those handlers check permissions themselves is worth checking.

Nothing else in this file needs to change. The LoadGrid comment in the handler's summary assumes those three columns are already rendered as links there, and that is worth confirming.

Tests should pin down three things. First, after a queue command finishes, the menu and context-menu items match their toolbar buttons, including when the state was computed while the window was disabled. Second, a click on a "Yes" App Notes cell opens frmApprovalNotes for that row's route and requisition, and a click on a "Yes" RQ Notes or AT cell opens the notes or attachments. Third, a click on a non-"Yes" cell or on a header row opens nothing.